The network manager passes bare error codes to HandleErrInfo wherever a request fails. It uses 99994 when the user should be asked to reconnect and 99999 when the connection is lost. It also checks the server id 20001 to spot the not-enough-coins case. These numbers say nothing about what they mean, and they can drift away from the error-type definitions used elsewhere. The code should name each error by its meaning, in terms the rest of the project shares. Behavior must stay exactly the same: the same alert for each failure path, and the same coin handling.

Right now every failure branch in the request routines calls HandleErrInfo with a hard-coded integer. On timeouts and load errors that get tracked through GetEventTrack, it passes 99994 when NetLostAlert is set. The other network failures pass 99999. This includes the plain GET error path, which logs the url and then hands "<root></root>" to callBackFun. The response parser also compares a server id against 20001. If they match, it refreshes NotEnoughCoinsInfo_CallBack and m_notEnoughId before HandleErrInfo runs, and the comment explains that ordering. Nothing in these lines says what any of the numbers mean.

The project probably already has an error-type enum, EM_ErrType, with members for these codes: NetConnectAgain, NetConnectLost and MontyNotEnought. I plan to cast those members to int at each call site. HandleErrInfo and the id comparison both work on int, and casting keeps their signatures untouched. I could change HandleErrInfo to take the enum instead. That would spread into every other caller and into the server-id path, where the value comes in as an int from parsed data, so the narrower change is better. I keep the member names exactly as the enum spells them, including MontyNotEnought, even though the spelling is odd. Renaming them belongs to a separate change.

The main risk is that the mapping must hold exactly. Before I rely on it, I need to check that NetConnectAgain really equals 99994, NetConnectLost equals 99999, and MontyNotEnought equals 20001. If any value differs, users would silently get a different popup, or the coin settings would stop refreshing. I also keep each substitution in its branch: the tracked-timeout branches stay on the reconnect code and the others stay on the lost code. All the NetLostAlert guards, callbacks and logging stay as they are. I should also search the rest of the file for any remaining bare 99994, 99999 or 20001 literals so the cleanup is consistent.

Since this is a pure refactor, the test should pin down behavior. For a simulated timeout on a tracked request, and for an untracked failure, HandleErrInfo should receive the same integers as before. A parsed response with the coin id should still trigger the not-enough-coins refresh before the error handler runs. A simple assertion on the enum's integer values would catch any future drift.